In the mod list window, turning the mouse wheel does not seem to scroll: on the next paint the list jumps back so the selected mod is in view again. Scrolling with the wheel should move through the list and stay where the user puts it.

Today the wheel handler only moves _top, clamping it between 0 and All.Count - 1. The paint code then works out shown from r.height / RowH (at least 1) and pulls _top back whenever _mod sits above it or at or past _top + shown. The pen has not moved, so the paint undoes the scroll. Dropping that snap-back is not an option, because it is what keeps keyboard and hover selection visible. Instead I make the wheel drag _mod along: after moving _top, clamp _mod into the range from _top to min(All.Count - 1, _top + shown - 1). The snap-back then has nothing to fix.

The input code has no rect, so I keep the last shown in a field, _shown. It starts at 1 so the clamp works before the first paint. That window may be one paint old after a resize, which is fine. Since _top can go as high as All.Count - 1, the Min keeps _mod inside the list. A test should wheel down past a long list and check that _top holds across a paint and _mod stays among the visible rows.